Each program's GPU load can only be read as one busiest-engine figure. Nothing says which kind of engine a reported engine type belongs to: render, copy, compute, video decode, encode or processing. So views cannot show a program's load on, say, video decode alone. Per-kind loads are wanted so users can tell what work a program puts on the GPU.

Today GpuLoadFields only maps a filter field to a GpuLoadMask, for example ProcessGpuProcessing to Processing, with Render as the fallback. Nothing maps the engine type string a driver reports for each engine to a mask. A caller that wants a program's load on selected kinds, such as a session method that filters gpu.Engines by mask before taking ProcessGpuMetrics.BusiestEngine, has no way to classify each engine. I am adding a static EngineMask(string) beside the field mapping so that one place owns the vocabulary.

Driver names vary, so exact matches cover "3D", "GDI Render", "Copy", "VideoDecode", "VideoEncode" and "VideoProcessing". Ordinal prefix rules catch suffixed forms: "Compute_0" and also "Cuda" become Compute, "Graphics…" becomes Render, and any other "Video…" becomes Video. Anything else becomes None, so it counts only when the caller asks for Any. Order matters, because the exact video names must match before the Video prefix. MeasurementState has no link to GPU, so it moves out of this file into the enums file. Tests should cover each exact name, "Compute_3", "Cuda", an unknown type giving None, and "VideoDecode" not falling through to Video.